Several test classes repeat the same steps to sign a wallet in and wait for the city to finish loading: build the scenes, press login, hit the local redirect port with a token, then wait for the progress bar. Only the menu tests share a helper. Every city test should be able to sign in the same way, so the steps live in one place and stay in step when the flow changes.

Today MenuTest has a protected SignIn(string wallet = "alice") that runs the full flow. The map-style test and the builder test copy the same frames, clicks and HttpClient call inline. The map test also adds a construction-count condition to the final wait. I am moving that helper up into CityTest so any subclass can call it. The builder test becomes SignIn(Wallet). The map test becomes SignIn() followed by its own RunUntil on BuildingsCount, which keeps its extra wait separate from the shared one.

StartTests also derives from CityTest. It already has a private static SignIn(string query) that only sends the GET to the redirect port and returns the Task. Once the base class has a SignIn(string), this one hides the inherited member with the same parameter list and a different meaning. That draws a hiding warning, and readers could easily mix the two up. StartTests needs the bare request on its own, because it checks the 400 reply for an empty query and the second sign-in as bob. So it cannot just use the shared helper. I rename its method to Redirect, which says what it does, and update its three callers. The tests in this file should keep checking the same things: the status codes, the progress bar values and the freed port.